The segment intersection routine in LineIntersection is hard to read and review because its locals are named num through num7, so the direction deltas, the cross product and the two segment parameters cannot be told apart at a glance. Give them names that say what each value is, so the math can be checked against the usual formula. Intersection results must stay exactly the same.

IntersectSegments takes the x and y deltas of both segments and forms their cross product. If the cross product lies strictly between -0.001 and 0.001, it returns false as parallel or collinear. Otherwise it computes two parameters by dividing by that cross product. It accepts the hit only when both parameters lie strictly inside -0.001 to 1.001, and then writes ip by moving along the first segment using the second parameter, num7. The opaque names hide which parameter belongs to which segment, so it is easy to misread that interpolation as a bug. I want to rename to dx1, dy1, dx2, dy2, cross, s and t, with t being the value used for ip. I would rather not restructure the arithmetic, for example into a helper for the 2D cross or reordered operands. That risks changing float rounding near the tolerance edges, and this should be a pure rename.

Nothing else needs to change, because the signature and the ref ip contract stay the same. Other files probably use the same numbered locals, and they may deserve the same cleanup, but that still needs a look. A test should lock in the current behaviour: a plain crossing gives the expected point; parallel and collinear inputs return false; endpoint touches just inside the 0.001 tolerance are accepted; hits just outside it are rejected; and ip is left unchanged whenever false is returned.